In the wind tunnel's fixed update, the value returned by the cylinder test is stored in a variable called `rad`. That name suggests a radius, but the value is a squared distance, or -1 when the player is outside. Rename it so readers don't misread what the check compares against.

Right now `WindTunnel` calls `MyMath.IsInsideCylinder` with the two end points, a squared length of (2·scale.y)², a squared radius of (scale.x/2)², and the player's position. It stores the result in `rad` and then tests `rad != -1`, whose block is empty. The nearby comment says the arguments are squared and that -1 means the player is outside. So the returned value is probably a squared distance, though I still need to check the helper's return semantics. The name `rad` reads as a radius, and that invites mistakes once the empty block gets filled in, for example comparing it against an unsquared radius. I'm renaming it to `distanceSquared`, in line with the squared-distance rename made in `StraightLineObstacle`.

This is a local rename only. The call, its arguments and the -1 comparison stay exactly as they are, so behaviour doesn't change. The only thing to pin down is that the tunnel's inside/outside check still behaves identically.